When inPhoto is started normally, the modules ask for the product edition while the container is still being built, before the Bootstrapper has run. At that point the edition is not known yet. The program should start cleanly to its main window and know its edition from the first moment.

The lazy application-information getter reads the ProductType app setting and falls back to ProductType.ID. It then builds an ApplicationInformation from the name "inPhoto " plus the product type, the device type, the app code and the module settings. Separately, AppInfo is filled in by the Bootstrapper. The comment I want to add records the cause: the modules query the edition while the container is built, which is earlier than that. So the static AppInfo is still empty when they ask.

The smallest fix is to call AppInfo.Init at this point, with the same name, device type and product type and an empty string array, before the ApplicationInformation is built. I hoist the name into a local so both uses match. I'm not yet sure whether the Bootstrapper's later Init overwrites this cleanly or clashes with it, so that needs a look. A test should start inPhoto.exe in its own AppDomain and check that the title reads "inPhoto ID - Demo mode" and that the menus appear.